The scene builder in Evritro.Peer keeps its own private copy of the helper that creates a named child GameObject under a parent, even though SceneParts already has an identical helper. The builder also spells out the SceneParts prefix on every call to Screens, ArCorePrefab and Portals, and the test scene setup does the same for ArCorePrefab and Wire. The duplicated helper can drift out of sync, and the repeated prefixes add noise. We want one shared child-creation helper and shorter calls to the SceneParts factories, with scene construction behaving exactly as it does now.

The builder has a private static Child(GameObject parent, string name). It makes a new GameObject with that name and parents it with SetParent(parent.transform, false). AddPhase<T> uses it to hang each phase component under Main.gameObject. SceneParts has a Child with the same signature and the same body, but it is private, so the builder cannot reach it and keeps its own copy. If either copy changes, for example by adding a RectTransform or by switching worldPositionStays, phases and other scene parts would end up built under different rules.

I plan to make the SceneParts version public and delete the builder's copy. Rather than writing SceneParts.Child inside AddPhase, I'll add `using static Evritro.Peer.SceneParts;` to the builder. Then the bare call to Child resolves to the shared helper, and the Screens, ArCorePrefab and Portals calls can drop their prefix too. One edge case is name collisions. With the static import, any unqualified name that matches a SceneParts member could bind differently. The builder has its own Add, Prefab and Event helpers, and instance members still take precedence over statically imported ones, so those should keep resolving as before. I should still check that SceneParts has no public member whose name matches a builder call in a way that produces an ambiguity error or a surprising overload. The test setup file gets the same import so its ArCorePrefab and Wire calls can be shortened. Its SceneParts.Screens call can keep the qualifier.

Behavior should not change. A test should confirm that each phase GameObject is still a child of Main, is named after its component type, and keeps its local transform. The existing test scene should also still wire the ARManager and OuterCavePortal the same way.